The example harness can exercise each registered component's Choose, but it has no way to try the interop choose lookups for the ISLR withholding table and the OCEPRE/SUNAT occupation table. Add buttons for these two lookups to the example window, so a developer can open each lookup, pick a record and see the resulting XML without having to wire up a host application.

Right now the button panel is built by looping over the registered wrappers. For each one it adds a "Choose" button that calls vTarget.Choose("", "") and shows the returned string. The two lookups I want, clsTablaDeRetencionISLRMenu.ChooseFromInterop and clsTablaOcupacionOcepreMenu.ChooseFromInterop, don't fit that pattern. They are static, take a ref XmlDocument plus two lists of LibSearchDefaultValues, and return a bool. So I declare a delegate with that exact signature and write a small helper, AddChoose. It creates a button that starts the document as null, passes empty search and fixed criteria, and shows InnerXml only when the call returns true. Otherwise it shows an empty string, so cancelling a lookup doesn't dereference the null document. The helper reuses AddButton, which keeps the two calls in the panel short.

Edge cases: if a lookup returns true but leaves the document null, this still throws. That is worth checking in the menu classes. A manual test should pick a row in each lookup and confirm the XML appears, then cancel and confirm an empty box.